In the region clip wizard's update mode, leaving the update project name blank pops up "请输入更新工程名称" but the export still runs. It writes the output database and records an update project with an empty name. A blank name should stop the run: no output file and nothing recorded. The existing refusal of an already-used name should keep working.

In frmXZQHObjectClip the update-mode branch trims tbUpdateProjectName into g_FeatureUpdateProjectName. When that is empty it shows the message box, then falls through to opening the ADODB recordset and continues as if a name had been given. The missing piece is an early exit right after the message. I prefer that to disabling the Next button while the box is empty, because the message box already exists and the check for a name already in use is also done at run time, so both refusals stay in one place.

The existing update-mode test should grow to cover the blank case. Running with project:="" to a fresh path, it should pin three things: the single message is exactly "请输入更新工程名称", "unnamed.mdb" is never created, and Recorded("") stays 0. The earlier assertions for the used name "P1" and its count of 4 should still hold. The test name should mention the empty name as well.